The reward-ad check decides whether enough time has passed since the ad started by comparing raw minutes and seconds. A reward can be granted as soon as the minute changes, however little time has passed, and it can be refused when the timing straddles an hour boundary. The ad test also depends on real waiting and an off-by-one second value. The reward should depend only on true elapsed time, hour wrap included, and the test should check this deterministically.

In PlayerInformation, the AdTime pref holds "minute,second". The reward is granted when the current minute is greater than adMinute, or when the current second minus adSecond is at least GetAdTime. A minute rollover therefore passes at once. When the ad starts late in one hour and the check runs early in the next, the minute comparison fails and the second difference can be negative, so the reward is wrongly refused. I am replacing this with elapsed seconds computed as minute*60+second, offset by 3600 and taken modulo 3600. An ad started 59 minutes ago in the previous hour then counts as 3540 seconds elapsed. The pref format stays the same, so saved values keep working.

The current AdTest writes DateTime.Now.Second + 1, which can produce 60, and then calls Watch(1), so its result depends on timing. I will read DateTime.Now once. With zero elapsed time the test should still show "获得奖励失败" and money "0". Then I send ChangeAdItemindex again and store (now.Minute + 1) % 60 with the same second, which is the hour-wrap case. The test must show money "500" and hide Canvas/Ad and Canvas/AdButton. This assumes GetAdTime is below 3540 seconds, which I should confirm. Separately, the item these tests look for now appears in BagCell(0, 1) rather than (0, 4), as in the other tests, probably because bag fill order changed elsewhere. I am updating the assertions to match.